In the match schedule grid code, several local variable names say something other than what they hold. The planned table ID is stored in a variable whose name suggests a planned start. The looked-up table row has a generic temporary name. The colour used to fill a row's background is named as if it were a font colour. Anyone reading or changing this code is likely to misread it. I want these locals renamed to match what they hold, with no change to what the grid shows or how rows are coloured.

The code that fills the table cell for a match reads two IDs from the data row, prefixed by PreFix. One comes from "_refTisch" and one from "_refGeplanterTisch". If a team match row is present, its "tst_refTisch" and "tst_refGeplanterTisch" values replace the match's own. The actual table wins. If it is empty or not found in TischDT, the planned table is shown in square brackets. The second ID is stored in GeplanterStartID. It holds a planned table, not a planned start, so the name points a reader at the wrong concept. Each branch also puts the selected row into drTmp, which says nothing about the row being a table row from TischDT.

The cell-painting handler has the same kind of problem. It picks a colour from the status text in column 4. "Beendet" gives LightGreen, "Aufgerufen" gives LightCoral, "Spiel läuft" gives LightSkyBlue, and anything else stays White. That colour only goes into backColorBrush, so it is a background colour. Yet the variable is called Schriftfarbe, a font colour. Someone who later adds a real text colour here would likely collide with or misuse that name.

I'll rename GeplanterStartID to GeplanterTischID, drTmp to drTisch in both branches, and Schriftfarbe to Hintergrundfarbe. The names stay in German to fit the rest of the code. I'm deliberately not restructuring anything else. The code calls TischDT.Select twice per branch, once to test Length and once to fetch the row, and the else-if block has odd indentation. Cleaning those up is tempting but would mix a behavioural-looking change into a pure rename. I'll keep this step easy to review.

All of these are locals, so the renames stay within their methods and no other file needs to change. I need to catch every use. GeplanterStartID appears in its declaration, in the team override, and three times in the else-if branch. Schriftfarbe appears in its declaration, in the three status assignments, and in the SolidBrush constructor. drTmp is declared separately inside each branch, so renaming both copies causes no scope conflict. The compiler will flag any use I miss.

Nothing observable should change, so a test should pin down that output stays the same. For the cell text, one check is a match with an actual table, shown as "Tisch <name> (H<halle>)". Another is a match with only a planned table, shown with the same text inside square brackets. A third is a team match whose tst_ values override the match's own. For the painting, rows with each of the three status texts should get their listed colours, and any other status should stay white. A build plus a quick look at the grid is probably enough, since this is a rename only.